On Mono, loading a saved report design fails because the "$type" names in the report JSON do not resolve to the report object model's types. Reports should deserialize on Mono the same way they already do on .NET, so that designs open correctly there.

RDLTypeBinder derives from DefaultSerializationBinder. Its BindToType override receives both the assembly name and the type name, but it passes only the bare typeName to RDLTypeResolver.ResolveType. The resolver probably ends up calling Type.GetType with an assembly resolver callback. Mono's Type.GetType fails on a bare name when an assembly resolver is supplied, while .NET tolerates that. That difference explains why the failure shows up only on Mono.

The simplest fix is to hand the resolver an assembly-qualified name, typeName followed by ", " and assemblyName. That keeps all the resolution logic inside RDLTypeResolver instead of duplicating it in the binder. I still need to check how ResolveType handles an empty or null assemblyName, because a trailing ", " could break parsing. I should also confirm that it copes with generic type names, whose inner types carry their own assembly qualifiers. A test should deserialize a report JSON that uses "$type" and assert that the expected RDL types come back, ideally run on Mono. The doc comment on the binder needs updating to explain why the assembly name is appended.